When a node in the inventory tree is selected before any view has been chosen for it, the property view does not open on its first tab the way it does when the view is "none". The "default view" a node starts with should behave exactly like having no view, so the first tab shows. This matters for users clicking around the tree and for the UI tests that drive the main window through tree nodes.

In the ViewID enum, DefaultView is a separate member sitting between Default and DrsRecommendation. So a tree node that still carries DefaultView is, as far as the view code can tell, asking for a particular view, not for no view. Only None probably leads to the "show the first tab" path. Teaching every caller to treat DefaultView like None would spread the special case around. Making DefaultView an alias of None in the enum fixes it in one place: every comparison against None and every switch on None now covers a node that has not chosen a view yet. I also add a short comment saying what the alias means.

There are knock-on effects to check. Taking DefaultView out of the middle of the list moves every later member down by one, so I need to look for anything that stores or compares ViewID as a number. Any switch with separate case labels for None and DefaultView will no longer compile, because the two are now the same value, so those need merging. ToString on the shared value now returns one name for both, so anything that depends on the text "DefaultView" needs a look. A test should select a fresh tree node and check that the property view shows its first tab.